Several test classes each carry their own copy of the steps that create a new document for customer 10001 through the list of documents (form 73), form 23 and the editor (form 4000). This offer test does the same inline. The copies should be consolidated into one shared place so the tests stay consistent and are easier to maintain.

In this setup the offer test wires m_User[23] to validate customer 10001 and accept. It then opens form 73 with BelegArt " 8", sends OnCmdInsert, and returns a FormRun on form 4000 for the last document in m_Documents. The invoice and other offer test classes have near-identical private helpers. One of them also asserts that 4000 was the last opened form and closes the list, and this inline version does neither. Now that the shared base class has NeuerBeleg(bsBelegArt), I can replace the block with NeuerBeleg(" 8").

This is a small change in behaviour. The call now also checks that the list really opened 4000, and it closes form 73 before the editor is returned. I prefer that to keeping a looser local copy. Closing the list probably doesn't affect the editor, but the tests that use this setup should be rerun to confirm they still pass with the list closed. The address for 10001 is still added before the call, so the customer validation keeps working.